The method in BuffDetailDlg that fills Grid_Bufflist for the current CityBuffKind uses the generic local names `list` and `data`. They say nothing about what they hold, which makes the shield-filtering loop harder to follow than it needs to be. Give these locals descriptive names so the method reads clearly. The method's behaviour must stay exactly as it is.

The method clears the grid and looks up a CityBuffInfoData via CityBuffInfo.Find(CityBuffKind), returning early if it is null. It then loops over PositionLength positions. A position equal to ONE_HOUR_SHIELD_KIND is skipped when the inventory count from NrTSingleton<Inventory>.Instance.GetItemNum is zero or less. Every remaining position gets a BuffDetaillistGridItemInfo, and the rows are inserted at index 0 of Grid_Bufflist. The locals are called `data` and `list`. Inside a loop that also reads strItemName and calls GetPosition repeatedly, those names make it easy to lose track of which object is the city buff definition and which collection is being built for the grid.

I'll rename `data` to `cityBuffInfo` and `list` to `buffRows` and touch nothing else. The null check, the `<= 0` comparison, the `continue`, the constructor arguments and the InsertRange(0, …) call all keep their current form. I'm deliberately not caching GetPosition(i) in a local or restructuring the shield condition, even though that would be tidier. Keeping this a pure rename keeps it trivially reviewable. The locals are method-scoped, so nothing else in the file or project should need updating. Any test should simply confirm that the grid still lists every position and still hides the one-hour shield row when none are in the inventory.